Opening the summary of an announced show that has no year and no seasons yet goes wrong. The summary fails to load, and a waiting dialog is left hanging behind an error toast. Tapping Follow also leaves its dialog open. The summary should still load and show a blank year. Following such a show should fail cleanly, close its dialog, and record nothing.

In SummaryLoad the year is assigned with summary.Year.Value. Year is an int? in the summary model, so a show with no year throws there. The catch only shows a toast. Because the dialog is declared inside the try, the catch cannot close it, and it stays open. BtnSummaryFollow_Click has the same layout: it indexes element 0 of the season 1 episode list, which throws when there are no episodes. I will concatenate the nullable Year directly so it renders as "Year: ". That is better than a placeholder, and it matches the model comment that the summary leaves it blank. In both handlers I will move the dialog creation above the try, dismiss it in the catch, and return from the follow handler after the toast, so whatever follows the catch does not run.

The test should load a show with no year and no seasons. It should check the year and network text, that the ad request is made, and that no dialog is open. Tapping the show button should leave us on the summary screen. Tapping follow should save nothing, show no "Added" toast, stay on the summary screen, and leave no dialog open.